The backup request handler answers every request the same way, whatever its source. It cannot tell a request from the local console on this machine from one arriving over the network, or from one relayed by the remote server. Requests from these three sources should be answered according to where they came from. The agent API the service uses for itself should be reached with an origin of its own. The engine also needs to serve relayed requests, not just requests from the local HTTP server.

Right now the handler's constructor creates the agent API through `oneFactory.Create<IAgentApi>(subProcessV2)`, and no origin is attached to that call. The `_cache` field is declared but not initialized at its declaration. From what I can see, nothing carries the source of an HTTP request. So the handler has no means to treat the local console, public callers and the remote relay differently, and the engine's own calls can't be told apart from any of them.

I'll build the agent API with `new MessagingClientRestClient(subProcessV2, (byte)BackupRequestOrigin.Attach).Handle<IAgentApi>()`, which gives the service's own calls the origin Attach. For incoming traffic I'll add two entry points. `ProcessRequest` takes the local server's request and its context. It picks LocalConsole when `context.ClientAddress` is a loopback address and Public otherwise. `Serve` is for the relay loop in the engine and always uses ReverseProxy. Both send the request to `ProcessPlus` with the origin and wrap the call in `FailSafe`, using null as the fallback. Keeping origin selection in one place, instead of letting each caller pass an origin, keeps callers from claiming LocalConsole. A null context or a missing address falls to Public, and that is the conservative default. I'll also give `_cache` a `MemoryCache` at its declaration so it always exists.

I still need to check that `ProcessPlus` accepts an origin and actually uses it, and that the engine's run loop calls `Serve`. A test should check the mapping: loopback IPv4 and IPv6 give LocalConsole, an external address gives Public, a null context gives Public, and `Serve` gives ReverseProxy. It should also check that a fault inside `ProcessPlus` is caught by `FailSafe` and not thrown.